The COM interop declarations give their type-library flags as bare numbers like 4800, 0x12c0, 2 and 4096. Nobody can tell what they mean without working them out. The INChantSR comment also lists only some of its flags. We want the flags readable and described correctly, with the same values.

INChantSR carries TypeLibType(4800), and its comment says that means dual, dispatchable and not extensible. 4800 is 0x12C0, and that breaks down into FDispatchable (0x1000), FRestricted (0x200), FNonExtensible (0x80) and FDual (0x40). So the comment leaves out the restricted bit. INChantAudio uses the same value written as 0x12c0. NChantTTSClass uses 2, which is FCanCreate. The three event interfaces use 4096, which is FDispatchable.

I'll replace each literal with an OR of the named TypeLibTypeFlags members, because the attribute has a constructor that takes that enum. That makes the meaning plain at the declaration. Adding more prose next to the number would drift again, the way this comment already has. The INChantSR comment should then list all four flags.

The combined value must stay exactly the same, or the metadata emitted for these imports changes. A reflection test can pin this. It would read TypeLibTypeAttribute.Value on each type and check it against the old numbers: 0x12C0 for INChantSR and INChantAudio, 2 for NChantTTSClass, and 0x1000 for each event interface.